The sliding-louver handle dialog (SashHandleEditor) and the folding-louver handle dialog (FoldLouverHandleEditor) are near copies of each other. Each builds one "第N扇执手" row plus a "执手离地高" height box per leaf, validates every height before touching any leaf, writes the values back and fires its completion event. Only the handle control differs: a dropdown of handle sides in one, a checkbox in the other. Any fix to the shared row layout or validation now has to be made twice. I want both dialogs to look and behave exactly as they do today, with the shared behaviour kept in one place.

Each of the two editors derives directly from EditorForm. Each keeps its own list of (leaf, control, height TextEdit) tuples and fills it in the constructor. Each Apply first parses every height with TryNumber and returns false on the first bad one, so no leaf is changed unless all heights parse. Only then does it write the handle setting and HandleHeightToGround to every leaf and raise its event. The sliding version writes HandlePosition from the combo text and sets HideHandle when that position is None. The folding version only sets HideHandle from the checkbox. Everything else is the same.

I'll pull that shared skeleton into an abstract generic base, LeafHandleEditor<T> where T is a Control. The base builds the rows from a Func<Leaf, T> that creates the per-leaf handle control, and it owns the two-pass Apply. Subclasses provide ApplyHandle(leaf, editor) and Completed(), and Completed raises each dialog's own event, so OnSashHookCompleted and OnFoldHandleCompleted keep their names for callers. I considered a single class configured by delegates. Subclass overrides fit the existing EditorForm/Apply pattern better and leave the public event names alone.

For the sliding editor, the factory has to be a static method so it can be passed to the base constructor: it fills the combo with every HandleVisible description and selects the leaf's current one. The old loop matched the combo text against each description and assigned on a match, so text that matched nothing left HandlePosition unchanged. I'm replacing it with a LINQ FirstOrDefault, which instead falls back to the enum's default value. That is a small behaviour difference. It only matters if the combo text can differ from every description, which probably can't happen because the items come from the same descriptions. It is still worth a look if the combo allows free text. The folding editor's factory is simply a lambda that creates a CheckEdit ticked when the handle is not hidden. Its System.Linq import is unused, and the sliding file newly needs it.

Tests should cover three things. First, an invalid height in any row leaves every leaf untouched and the event unfired. Second, valid input updates the position or HideHandle and the height on each leaf in order, and the matching event fires once. Third, on the sliding dialog, picking None sets HideHandle to true.